Plain (non-password) text fields in this form wrapper never raise TextChanged or LostFocus, and their text is not trimmed when they lose focus. Only password fields behave that way. Every field should report edits and focus loss and get the same focus-loss handling, so forms can react to any input.

Right now the constructor stores fPassword and m_fEnabled. Then, inside the fPassword branch, it sets the monospace typeface and subscribes EditText_TextChanged and EditText_FocusChange. The old comment says it outright: plain fields never get the listeners, so they never raise TextChanged or LostFocus and are never trimmed on focus loss. That is the gap. The fix is to keep only the typeface inside the password check and subscribe both handlers for every field. I don't want a separate handler path for plain fields, because the existing handlers are probably already written to serve any field.

I still need to check that EditText_TextChanged and EditText_FocusChange don't assume a password field. In particular, I should confirm whether trimming on focus loss is right for plain text, and that nothing masks or rewrites the text based on m_fPassword alone. Callers that relied on plain fields staying silent may need a look. A test should show that a plain field raises TextChanged on edit and LostFocus on blur with the trimmed text, and that password fields keep their monospace font and current behaviour.